The battle test for the match clock is meant to cover normal time, overtime and a timeout decided by the living heroes. It fields the strongest heroes, so the match usually ends with the AI wiped out rather than by the timeout. The timeout check is also conditional, so the timeout path is seldom exercised, and whether a draw reports a result to the ranking is never checked. The test should reliably reach the timeout and confirm that a draw sends no result. Other test classes copy the same waiting, result and button helpers, and they should share them instead.

Today the clock test builds the match with StrongTeam, which swaps the account's heroes for the six strongest. It waits 80.5 seconds and asserts the FSM is in Fast, then waits up to 60 seconds for EndMatch. It then asserts that timeoutLabel is shown exactly when both sides still have living heroes. That assertion holds either way, so when the strong team wipes out the AI, which the old comment calls the most common outcome, the timeout branch is never tested. The victory and defeat checks after it are real, but the thing the test's name promises is mostly skipped.

The cause is the setup. A stronger team speeds up a wipe-out, and what I need is the opposite: neither side dies before the clock runs out. So I'll give the player a deck of shields, Deck (7), at 1 AP each, and keep dropping them on the first living ally. Living already walks t1 before t2, so while any ally lives the target is an ally's slot, and I'll say so in its comment. With the player's side kept alive and the AI unhurt by shields, the timeout becomes the expected end. That lets me assert timeoutLabel outright instead of through the conditional.

The card-playing loop already exists inline in the meteor test: find the first occupied card slot among the five, and drag it to a target when the AP reaches the cost and the match hasn't ended. I'll lift it into a Playing helper that takes the cost, a target function, a done condition and a time limit. Both tests can then share it. The clock test can play shields up to overtime with a limit of 81 seconds, in place of the blind 80.5-second wait, then keep playing until EndMatch within 60. The "00:29" timer check right after still pins that the switch to Fast happens where expected. Inside the helper I'll call Commands.Drag directly instead of the asserting Drag wrapper. A failed drag in one frame, for example when the card leaves as the AP is spent, shouldn't fail the whole run.

Once the shield test no longer needs StrongTeam, the meteor test is its only user. I'll inline the team setup there and drop the shared helper. That test still wants the strongest heroes, because it has to wipe out the AI.

The edge case worth pinning is a draw. When allies equal enemies at the timeout, the result is defeat, since victory needs allies > enemies, and no battle result should reach the server. So after the result panel I'll assert that the account's ranking playerBattles is 0 on a draw and 1 otherwise. This assumes the test account starts at 0, which I should check in the Match fixture.

Other test classes need the same plumbing. OfferAndRateTests waits up to 180 seconds for EndMatch and guesses the panel. It can instead wait for StartMatch and call Result, so I'll make Result internal. TutorialTests hand-rolls a one-second polling loop that Until already covers. HalloweenTests duplicates Tappable, so ArenaTests' copy becomes internal, loses its unused game parameter, and gets shared.